When a device has a simple engine alert, such as the speed alert in the General report test data, the reports built after device analysis go wrong. Every consumer of CheckForAlertsEx's alert list treats each entry as a combined alert, so simple region, speed, work-time and sensor alerts must stay out of that list.

Today AddAlert, which the engine callbacks such as OnAlertRegion feed, builds a BrokenRule from the time, rule type, device, start/stop flag, position and alert ID, and appends it to m_listAlerts whenever that list exists. The callers of CheckForAlertsEx read every entry of that list as a BrokenRuleCombined. So once a device has a simple alert, like the speed alert on 4 March in the test data, a plain BrokenRule sits among the combined ones and breaks whatever the reports take from the loader. Probably the cast fails or gets misread.

I could filter by type in each caller, but they all expect one kind of entry, so the clean fix is at the source. AddAlert stops adding anything, and a doc comment says why. I keep the method and its signature so the engine callbacks stay as they are. The General report tests should analyse the device first, as the program does, and still pass with the speed alert in the data.